Disposing the event provider for IFindPathActionEvent leaves every sink connection advised and keeps the COM connection point alive. Only explicit remove_ calls end connections. Dispose should tear down all remaining connections and let go of the connection point, so that nothing lingers once the object is disposed.

Right now Dispose only calls GC.SuppressFinalize, and its comment says so openly. That makes things worse than leaving it out: the finalizer that might otherwise clean up is suppressed, while the connection point and every advised IFindPathActionEvent_SinkHelper stay live. The COM object then keeps calling into managed sinks that the caller believes are gone. Dispose should do the teardown. I'll keep the lock(this) pattern the remove_ methods probably use. I'll only act when m_ConnectionPoint is non-null, which also makes a second Dispose a no-op. For each cookie in m_aEventSinkHelpers I call Unadvise, then ReleaseComObject on the connection point, and null both fields.

One edge case is an event added after Dispose. The add_ path probably has to recreate the connection point when it is null, and that needs a look. I index the list by a cached count instead of using foreach, because that avoids enumerator issues. Tests should pin three things: after Dispose no sink receives events, each cookie is unadvised exactly once, and calling Dispose twice does not throw.